The shelf-restocking hint ("棚に商品を補充しきれていないようですね…", which suggests staff training) is supposed to appear when some available shelf is running low. Today it effectively checks only the first available shelf, because counts pile up across shelves. The hint should fire whenever any single available shelf holds 3 or fewer goods.

Right now, inside the `flag_list[1] == false` block, the loop over indices 0 to 6 adds each available shelf's `amountsOfGoods_` to `cntShelf` and tests `cntShelf <= 3` after each addition. Because the total only grows, a first available shelf with more than 3 goods pushes the sum past the limit for good. For example, 5 goods on shelf 0 means a nearly empty shelf later on can never trigger the talk form. The intent is clearly per shelf, so I'll assign the current shelf's count to `cntShelf` in place of adding to it. Keeping the same variable leaves the `<= 3` test, the `Push` of the talk form and the setting of `flag_list[1] = true` as they are.

I also need to update the comment above that line so it describes a per-shelf test, not a running total. Probably `cntShelf` isn't needed anywhere else as a sum, but I should check its other uses in the method. The loop still reads indices 0 to 6, so `shelf_` has to hold at least 7 shelves. A test should put 5 goods on shelf 0 and 2 on a later available shelf and expect the hint. A second test should give every available shelf more than 3 goods and expect no hint. A third should put 2 goods on an unavailable shelf and confirm that shelf is ignored.